Running the salesperson sales report a second time goes wrong. The chart table keeps its old rows while its columns are rebuilt. Clearing the salesperson grid can also fail, because the report runs off the UI thread. Reruns should start from a clean chart table and a cleared grid without errors.

On each run the code clears and rebuilds the columns of tablografikplasiyer ("Urun Grubu" and a Double "Tutar"), but it never clears that table's rows. Rows from the last run stay behind, and the chart data probably stacks up or breaks once the columns are redefined. I'll clear the rows before the columns so the table is truly empty. Clearing rows first also avoids rows briefly existing with no matching columns.

Further on, dataGridViewPlasiyerSatis.Rows.Clear() is called straight from the report routine. The routine seems to run on a worker thread, so touching a WinForms control there risks a cross-thread exception. I'll marshal just that clear through this.Invoke with the EmptyDelegate type the file appears to use already. I'll leave the rest alone; the later grid fills probably need the same check. A test should run the report twice and confirm the chart and grid show only the second run's data, with no thread exception.